On the admin Create Coupon page, submitting the form with the amount left blank sends the admin to the generic error page instead of back to the form. The admin should stay on Create Coupon, see no success message, and no coupon should be saved.

In the submit handler, `Convert.ToInt32(txtamount.Value)` runs on whatever the amount field holds. An empty string makes it throw, and the exception probably falls into the handler's error path, which redirects to Error.aspx with code XX04. No coupon is written, but the admin loses the form and sees a generic error for an ordinary input slip. I plan to map an empty amount to 0 before converting and let the existing flow carry on. Whatever handles a zero amount further on, probably the procedure behind `ProcStatus`, should then refuse it and keep the admin on the page without saving. I still need to check that it does.

I prefer this to wrapping the handler in a try/catch, which would hide other failures. The start date, end date and use count fields go through the same conversions, so they may deserve the same look later. I will rename the test so it describes the outcome rather than the error page. It should check that the URL ends with /Admin/CreateCoupon.aspx, that "Coupon Created Successfully" does not appear, and that no row exists in tbl_Coupon for the code.